The form that lists cloud images and installers crashes when the blob listing comes back null. The error branch checks for a null response, but then reads its Exception property anyway. After that branch, the code always builds the item list from the response's Blobs, which also fails when there is no usable response. When a listing fails, the form should show an empty list, put the error message in the status bar when there is one, and go on without throwing.

In the image refresh, the check `imageResponse == null || imageResponse.Exception != null` only reports the error. Inside it, `imageResponse.Exception` is dereferenced without a guard, so a null response throws right there. Even when that inner check is passed, the next statement always calls `LanvaBexImageItemsfromBlobItems(imageResponse.Blobs)`. The existing comment notes that these reads happen outside the try block, so the exception escapes. The installer refresh has the same shape. It already assigns an empty `BindingList<LanvaBexInstallerItem>` in the error branch, but the following line overwrites it unconditionally. With a null response, that line also dereferences null.

I'll keep the existing structure. Rather than returning early, the code still needs to go on to the local-folder matching that follows. The conversion moves into an else branch, so it runs only when the response is non-null and has no exception. In the error branch, the image path now gets the same empty `BindingList<LanvaBexImageItem>` the installer path already creates. The inner message check becomes `?.Exception != null`, so a null response just leaves the status caption alone. The stale comments go, and short ones that describe the new behaviour replace them.

The later code walks the local folders against `imageItems` and `installerItems`. Since both lists are always non-null now, that code should just see zero remote items, though I should confirm it handles an empty list sensibly. Tests should pin down three cases for each path. A null response should give an empty list and leave the caption unchanged. A response with an Exception should give an empty list and set the caption to the exception message. A good response should still convert its Blobs as before.